The booking detail page ("Dettaglio Prenotazione") never shows the booking's PIN. The "Codice PIN: …" label stays blank or hidden even when the booking has a PIN that should be visible. The page should show the PIN when the booking says it is visible and hide it otherwise, the same way the other booking details on the page work. This matters because participants need the code to check in.

The page also carries leftover code that does nothing useful: an unused view-model field, an appearing hook, and a static refresh helper. It should be tidied so it no longer misleads anyone reading it.

The PIN label binds its text to "PIN", formatted as "Codice PIN: {0}", and its IsVisible to "PIN_VISIBLE". Both paths resolve against the page's BindingContext. The context is probably a view model that exposes the booking through an Item property, not the booking itself. If so, neither path resolves: the text is empty and IsVisible falls back to its default. The fix is to point both bindings at "Item.PIN" and "Item.PIN_VISIBLE". Before I settle on that, I need to check that the view model really exposes Item with those two members, and how the page's other labels bind, so the PIN label follows the same pattern.

I could instead keep the old paths and change the binding source, for example by using the vm field captured in OnAppearing. That field, though, comes from an "as" cast to Prenotazioni_GroupEventsViewModel, so the wrong context type just leaves it null. The catch only runs for other failures and fires an unawaited PopAsync. Nothing in the page depends on it in a way that justifies the extra state. Matching the binding path to the existing context is the smaller and clearer fix, so I am removing OnAppearing and the public vm field.

RefreshAsync is also dead weight. It takes an HttpClient and a set of labels and buttons that it never reads. It builds a PrenotazioniDETAILDataModel, calls Load(option) on a background task, swallows any exception, and always completes the returned task. Callers cannot tell whether anything loaded, and nothing visible changes. Since both vm and RefreshAsync are public, I need to search the project for callers before removing them. With RefreshAsync gone, the BriroVan.Libraries using is probably unused as well, but the build will confirm that. The EventHandler UpdateList and the button helper stay as they are.

For verification, I would open the detail page for a booking with PIN_VISIBLE true and a known PIN and check that the label reads "Codice PIN: " followed by that value. A second booking with PIN_VISIBLE false should hide the label. A booking with a null PIN is worth a look too, to see how the format renders. I would also confirm that the page still opens normally now that nothing can pop it during OnAppearing.